The discrete-stream code in the CfmUI data model has several misspelled identifiers: a local flag called `diserted`, a slice-lookup method called `FindCorresponidngSlice`, and a loop variable called `envolope`. These typos make the code harder to read and harder to search, and the flag's name does not say what it tracks. The wanted outcome is that these names are spelled correctly and describe their purpose. Behaviour must stay exactly as it is, so that anyone reading or searching the timeline-placement logic can find and understand it.

The method that inserts a discrete stream buffer into the timeline tracks its result in a bool named `diserted`. It sets the bool to true in two cases: when `existingItemGuids` already holds the buffer's Guid and the envelope is refreshed through `ResetDataRoot`, or when the slice lookup returns a non-null slice and `AddDiscreteStreamElementToTimeline` runs. It then returns the bool. `diserted` is not a word. The true cases are really "added or updated", so I'll name the flag `addedOrUpdated`, which tells a caller what a true return means. Just fixing the spelling would not tell them that.

The lookup method `FindCorresponidngSlice` is a transposed spelling of "Corresponding". I'll rename it to `FindCorrespondingSlice` and update its call site in the same method. The method is declared without an access modifier, so in C# it is private to its class. Its doc comment about TimelineSliceId -1 and int.MaxValue stays as it is. Before renaming, I still need to search the solution for any other references: reflection by string name, partial class parts, or mentions in comments elsewhere. I expect only the one caller. The loop variable `envolope` in the method that flattens `dataItems.Values` into a single list becomes `envelope`. That name is local to the foreach, so nothing outside the loop is affected.

None of these edits changes control flow, conditions or return values. The method signature keeps its parameter types and return type, and only the name changes. No new tests are needed beyond the existing suite still passing. If the existing tests cover the insert path, it is worth confirming they still check both true cases (refreshing a known Guid and placing via a found slice) and the false case where no slice is found.